Saved reading positions drift when the reader moves forward in small steps. Each step under the 0.001 threshold is thrown away, because the stored position follows the latest value without being written. Many small steps should add up and eventually count as a change, so the saved place keeps up with the reader.

Today `changed` compares the incoming place with the stored `Saved` entry: `Entry` or `Start` differ, or `Into` differs by more than 0.001. Whatever the outcome, `All[sessionId]` is then replaced with a new `Saved` built from the incoming place. So on an unchanged call the in-memory `Into` moves to the new value, yet nothing is written. The next comparison is made against that moved baseline. A reader creeping forward by 0.0005 each time never crosses the threshold, and the saved place falls further and further behind with no write ever happening.

The fix is to keep the recorded `Into` when the place counts as unchanged. I still want `At` refreshed, as the code intends, so I use `existing with { At = DateTime.Now }`. I add a null-forgiving `!`, because `existing` is non-null whenever `changed` is false. When the place did change, I keep building a fresh record. A test should feed several sub-threshold steps and check that the one pushing the total past 0.001 counts as a change and triggers the write.